A SelfDestruct set to hide only keeps calling its on-destroy delegate every frame once its timer runs out, because it never stops after hiding the renderer. The delegate should fire once per countdown, and the timer should run again after a reset.

Right now, when m_deathTime reaches zero or below, Update calls m_del and then either hides the renderer (when m_bHideOnly is set and a renderer exists) or takes the removal path. In the hide-only case the component stays enabled and the object stays active. So Update keeps seeing an expired timer and calls the delegate on every frame. The old comment even describes this as running every frame while the timer stays at or below zero. Removal presumably ends the repeats on its own, so the problem is the hide path.

The simplest fix is to set enabled = false right after hiding the renderer. That stops Update without touching the timer state. OnReset already restores m_deathTime from m_initialDeathTime, so it also needs to set enabled = true, or the object could never count down again. I'm not adding a "fired" flag, because turning the component off also skips the per-frame work. When hide-only is set but there is no renderer, the code takes the removal path, which I'm leaving alone. I'll update the comment. The hide-only test should register a delegate, run past the deadline, and check it ran exactly once while the object stays active.